The generated protocol message classes reach the C1Packet number/string helpers through a different qualifier in almost every file: V8_Implementation.C1Packet, EPATimpProtocol_V8.C1Packet, Common.C1Packet, C1.Common.Device.C1Packet, C1.C1Packet. The helper should be reached one consistent way, from the PelreTix namespace, across all message classes. That keeps them building together and makes them easy to maintain.

In this DaldaVan class, GetEPACommandPayload and SetEPACommandPayload call V8_Implementation.C1Packet.ConvertNumberToString and ConvertStringToNumber to encode and decode HEARTBEAT_MSGL. Sibling classes reach the same helper through EPATimpProtocol_V8, Common, C1, and C1.Common.Device qualifiers. Those qualifiers probably no longer point at one shared home, so each class is bound to its own path for an identical helper. I plan to import PelreTix with a using directive and call C1Packet unqualified. A single fully qualified name would also work, but it makes the calls longer and repeats the namespace everywhere. A using directive matches how the other files are being changed.

The arguments and call order stay exactly as they are. HEARTBEAT_MSGL is still encoded before HEARTBEAT_MSG, and decoding still goes through the setter, so the existing clamping and Substring behaviour does not change. I still need to check that nothing else in this file, or in the DaldaVan namespace, defines a type named C1Packet, because that would make the unqualified name ambiguous or resolve to the wrong type. A round-trip test should show that the encoded payload for a given HEARTBEAT_MSGL and message is the same before and after, and that decoding it gives back the same values.